In the Gann matrix tool, pressing Run with input like a lone minus sign still clears and tries to lay out the grid, even though "-" is not a number. Rebuilding the grid also leaves the previous 961 cell buttons and their fonts alive instead of releasing them. Non-numeric input should leave the current matrix untouched, and a re-run should free the old cells.

Today ButtonRun_Click only checks that TextBox1 and TextBox2 are non-empty after trimming. The key filter lets a minus sign through, so "-" passes that check, the panel gets cleared, and the layout runs on a value that is not a number. I'll gate the run on double.TryParse for both boxes instead. That rejects exactly what a later parse would reject, and it keeps the existing matrix on screen when the input is bad. PanelD.Controls.Clear() only detaches the controls, so the old buttons[1..961] keep their handles and fonts. After clearing, I'll go through the array and dispose each non-null button's Font and then the button itself.

The test should set the centre box to "-", click Run, and check that cell 1 still reads "100". Then it sets "50", runs again, and asserts that the old cell is disposed and the new "buttons1" shows "50".